When a receipt type has several fees, an entry marked StopWhenFound ends fee processing as soon as any earlier fee matched. It does this even when that entry found no fee of its own. Later fees that should be added get skipped, so receipts come out incomplete. A stop entry should halt processing only when it actually matched a fee itself.

The loop walks receiptType.ReceiptTypeFees whose FeeId is greater than 0, ordered by Sequence with null treated as 0. For each entry it calls AddFeeToReceipt with crf passed by ref. It then breaks out when StopWhenFound is true and crf is not null. crf is declared once before the loop and never cleared. Once any earlier entry sets it, every later StopWhenFound entry sees a non-null crf and stops, whether or not it matched. That is the bug.

The simplest fix is to set crf to null at the top of each iteration. The existing condition then reflects only the current entry. I'll update the comment to match. I'd rather not touch AddFeeToReceipt itself: it probably leaves crf alone when nothing matches, but that still needs a look. Whatever uses crf after the loop now sees only the last entry's result, so that use needs checking too. A test should cover an earlier fee that matches, followed by a StopWhenFound fee that doesn't match, followed by another fee. The third fee should still be added.